Building a TemplateControlDefaults from an existing template control value only passes the data to the base class. The subclass's own state (language, template control id, cached control, XML string options) stays empty. A copy should carry that state over so it behaves like its source.

Right now the copying constructor forwards ControlId, LanguageId, Value, Date, Ident, State, MetaData and Text to the base and has an empty body. So the class's own fields, languageId, templateControlId and tplCtrl, and the XmlStringOptions setting keep their defaults. Anything that relies on templateControlId or the cached tplCtrl probably misbehaves on a copy, for example looking up the wrong control or reloading it. I set languageId from obj.LanguageId in every case. When the source is itself a TemplateControlDefaults, I copy templateControlId, tplCtrl and XmlStringOptions straight across. That is cheaper and more faithful than deriving them again.

For any other ITemplateControlValue, the only hint I have is ControlId. I parse it with int.TryParse and leave templateControlId untouched if it is not numeric, so a bad id doesn't throw. Tests should cover three cases: a copy of a TemplateControlDefaults keeps its id, cached control and options; a foreign value with a numeric ControlId gets that id; a non-numeric ControlId leaves the default.